When parameter mappings are loaded from SQLite, a mapping whose structure or measurement parameter ID is not found is still created with a null parameter. The XML loader skips such rows and reports them. The SQLite loader should do the same, so broken mappings don't get in and bad data shows up at startup.

In `LoadFromSqLite`, each row's `spid` and `mpid` are resolved through `IntLayer.StructureParameters.GetById` and `IntLayer.MeasurementParameters.GetById`. Whatever comes back, including null, goes straight into a new `ParameterMapping`, which is then added. The existing comment even says this differs from the XML loader. Anything that later touches those parameters will probably hit a null reference well away from where the data was read, and nobody is told the database has a dangling ID.

I'll add a guard: if either lookup is null, build a message naming both IDs and the loader, push it to `IntLayer.AddToStartUpErrorList`, log it as a warning through `ExceptionHandler.Logger.IonLogger`, and `continue` to the next row. I'm reporting and skipping rather than throwing so one bad row doesn't stop the whole load, which is in keeping with the XML path. One combined message is enough because it names both IDs. I'll rewrite the comment to match. A test should load a row with a missing structure ID and one with a missing measurement ID. It should confirm that neither mapping is added, that a startup error is recorded for each, and that valid rows still load.